Several rail-type classes (the Lanvotra, MiveTro and LANNELIA types and Schienentyp) refer to the profile kind simply as Profilart. That unqualified name can resolve to a different type, or become ambiguous, depending on each file's imports. The Arten list, the constructor parameter and the XML read and write paths should all use the shared Galnelio.Typ.Profilart. The goal is that these classes build reliably, agree on one enum for the kinds of a rail type, and keep saved files readable with the same meaning as before.

Today this class keeps its kinds in m_Arten, typed as List(Of Profilart), and exposes them through the Arten property and the constructor. WriteXml writes each kind as its integer through XmlConvert.ToString(CInt(r_Art)). ReadXMLSelect rebuilds the list by calling [Enum].Parse(GetType(Profilart), ...) on each Art element. None of these references is qualified, so the compiler binds Profilart to whatever the file's namespace and imports make visible. The sibling rail types in other namespaces use the same pattern.

The root problem is probably that more than one Profilart is reachable from these namespaces, or soon will be. That leaves the bare name either ambiguous or bound to the wrong enum. The intended type is the shared one in Galnelio.Typ, so every use should name it outright. If the binding differed between classes, two rail types could disagree about what a stored integer means, even with identical XML.

I could add an import alias or reorder imports per file. But that keeps the meaning of the name tied to each file's header, where it is easy to break again. Writing Galnelio.Typ.Profilart at each site is wordier, but the binding becomes explicit wherever it matters. That covers the field, the property getter and setter, the constructor, the local in ReadXMLSelect, the GetType in Enum.Parse, and the For Each in WriteXml. I apply this the same way in every sibling class so they all share one enum.

Persistence is the main edge case. Kinds are stored as integers and read back with Enum.Parse, which accepts numeric text as well as member names. Old files keep their meaning only if the integers match the same members. Existing data was presumably written against Galnelio.Typ.Profilart, and if so nothing changes on disk. I still need to confirm that no class was actually bound to another Profilart with different numbering. This class converts the parsed value through Integer before assigning it, while the siblings convert straight to the enum. The outcome is still an enum value, but the difference deserves a separate look. The Nothing and empty-list checks in WriteXml and the whitespace skipping in the read loop stay as they are. Callers that build a List(Of Profilart) for the constructor or the Arten setter also need to use the Galnelio type, so those call sites need checking.

A test should build a rail type with several kinds, write it to XML, and read it back. It should assert that Arten holds the same Galnelio.Typ.Profilart members in the same order. It should also load an Arten block that uses numeric text and member names, then a block that uses text matching no member, and pin down that Enum.Parse fails on the last.